The runtime history sampler reads request, connection, TLS, HTTP-queue and DNS meter totals through a type and members whose names (a single-letter type, fields such as F, A, a, b, c, fmp, and an empty value called dhc) say nothing about what they hold. That makes the per-host and Kestrel figures hard to read, check or extend. The sampler should read these meters through clearly named totals, with behaviour unchanged. It also needs a per-generation heap size after the last collection that reads as zero, instead of failing, when the runtime reports fewer generations.

Today the history code keeps a nullable static of a type whose name is unclear, creates it in SubscribeExceptions next to the first-chance exception hook, and calls a method named A() on it when sampling. The result goes into RuntimeCounters as the last field, and an empty value, dhc, stands in both for RuntimeCounters.Empty and for the case where meters is still null. When a point is built, the code walks F as a map of host to a value with A and a, and reads b, c/C, d/D, e/E, fmp, B and f from the totals. From how they are used I can tell what each one means. A is a request count fed to PerMinute, and a is seconds fed to AverageMs with A as the divisor. b is Kestrel rejections. The pairs c/C, d/D and e/E are seconds with a count for TLS handshakes, HTTP queueing and DNS. fmp and B are the active and queued Kestrel gauges, and f is the open connections per host.

The trouble is that nothing in those names carries that meaning. Pairing the wrong letters inside AverageMs, for example, would compile and quietly give wrong milliseconds. So I am going to read through a RuntimeMeters type with a nested Totals record. Its members are named for what they measure: Hosts with Requests and Seconds, KestrelRejected, TlsHandshakeSeconds and TlsHandshakes, HttpQueueSeconds and HttpQueued, DnsSeconds and DnsLookups, KestrelActive, KestrelQueued and HostConnections. The snapshot method becomes Snapshot() and the empty value becomes Totals.Empty. I could have added comments beside each letter instead, but that leaves the call sites just as easy to get wrong, and the meter type itself still needs its members renamed.

The behaviour must not move. The host loop still takes the distinct union of hosts that have meter values and hosts that have open connections, using ordinal comparison. A host missing from one snapshot still falls back to default, so its counts read as zero. Gauges stay clamped with Math.Max(0L, ...). Sampling before the meters exist still uses the empty totals. All of this stays as it is and only the names around it change. Since the meter class and its tests live elsewhere, its definition and anything else that calls A() or dhc also need updating. I still need to check for such callers.

Separately, I need to read the heap size of one generation after the last collection. GCMemoryInfo.GenerationInfo is indexed 0 to 2 for the generations, 3 for the large object heap and 4 for the pinned heap. On a runtime that reports fewer entries, indexing straight in would throw. So GenerationSizeBytes returns SizeAfterBytes only when the generation is below the array length, and 0 otherwise. The check covers only the upper bound, so callers are probably expected to pass 0 to 4.

There are a few edge cases. A host that appears only in hostConnections gets a HostPoint with zero rate and an average from default values, which AverageMs presumably already handles as zero requests. Totals.Empty has to behave exactly as dhc did, with empty maps rather than null, because the loop calls Keys on the after snapshot and TryGetValue on both snapshots without checking for null.

For tests, I want a pair of totals snapshots with known host requests, seconds and TLS, queue and DNS figures. The test should check that each point field comes from the matching pair, which catches any mix-up of count and seconds. It should also check that a host seen only through connections still appears with its open count. For GenerationSizeBytes, a real GC.GetGCMemoryInfo result should give a non-negative value for generation 0, and a generation past the array length should give 0.